The parallax camera jumps on its first frame because the first movement event reports a large bogus offset. Also, with gyro input on, the camera drifts back to the wrong resting point. Both should settle cleanly, without visible jumps or offset layers.

On setup, currentPosition, startPosition and startRotation are taken from cam, but previousPosition is never set. It probably sits at its default of zero. The movement event fires every frame and carries previous minus current. So on the first frame the listeners get a delta equal to the camera's whole offset from the origin, and the parallax layers snap. Setting previousPosition to currentPosition during that same setup makes the first delta zero, which is the right answer for a camera that has not moved yet.

The return-to-rest branch lerps currentPosition toward startPosition by Time.deltaTime each frame. With gyroEnabled, the resting target probably needs to be the origin in x and y. I keep startPosition.z so the depth does not change. I choose the target inline with a conditional rather than adding a second stored position. A test should check that the first event delta is zero, and that with gyro on the camera eases toward x and y of zero while z stays put.